The code carries casts that do nothing. These include casting an instantiated prefab back to its own component type, and casting the second operand of a float division that is already promoted. They add noise and set off analyzer warnings. The code should read cleanly with the same behaviour.

In PlayerControl, the aspect ratio casts both Screen.width and Screen.height to float. The first cast is enough: once the left operand is a float, the division is done in floating point and the int height is promoted. Dropping the second cast keeps the ratio identical. I keep the first cast, because removing both would turn this into integer division and truncate the ratio, which would change the steering scaling. Likewise, the perfect splash effect is Instantiate'd and cast to GameEffect. If perfectSplashPrefab is typed as GameEffect, the generic Instantiate overload already returns GameEffect, so the cast is redundant. I should confirm the field's declared type; if it were a plain Object the cast would be needed.

The same cleanup applies elsewhere. StoreScreen casts the result of Instantiate back to StoreCard, and the same pattern probably recurs in other scripts. No behaviour should change. A quick check is that touch steering sensitivity and the splash effect's parenting and colour still behave as before. Compiling without new errors shows that the prefab field types matched.